Several tests in PathFindingJobTests have names that start with job-number prefixes such as "Job45_" and "Job46_". Those numbers mean nothing to someone reading a test run or the test list. I want the names to describe only the behaviour being checked, so results are easy to read and stay meaningful over time.

Three test methods in PathFindingJobTests carry prefixes. TheTestSceneFindsTheGridPathFromStartToEndAndThinsIt and TheSearchGoesAroundBlockedCellsAndMovesBlockedEndsOrGivesUp start with "Job45_". TheWaypointSceneMarksTheStartAndTheWaypointsToTheTarget starts with "Job46_". The rest of each name already states what is being verified. The prefix only ties the test to an internal work-item number, which a reader cannot make sense of. The plan is to drop the prefixes and keep everything else.

I am renaming the methods without touching their bodies or their [Fact] attributes, so the behaviour under test stays exactly the same. Wrapping the tests in per-job classes or adding traits would add structure that nobody needs here. Other test files probably use the same pattern, so those need a look so the naming ends up consistent across the project. Anything that filters tests by the old names, such as CI filters or documentation, also needs checking. No new test is required, because the assertions do not change.